Sending a file name to Winamp over WM_COPYDATA fails in a 64-bit process. The managed COPYDATASTRUCT uses 32-bit fields with pack 1, so the data pointer gets truncated and the layout does not match the native structure. It should work in both 32-bit and 64-bit processes.

Right now COPYDATASTRUCT declares dwData, cpData and lpData as int, with Pack = 1. The comment already admits this only works where pointers are 32 bits. In a 64-bit process the native COPYDATASTRUCT has a pointer-sized dwData (ULONG_PTR), a DWORD cbData, and a pointer lpData aligned to 8 bytes, which leaves padding after cbData. Our struct is 12 bytes with no padding, so Winamp reads garbage for lpData, and any address above 4 GB is lost anyway.

The fix is to make dwData and lpData IntPtr and drop Pack = 1 so the marshaller uses natural alignment. Keeping Pack = 1 with IntPtr fields would still leave out the padding on x64. cpData stays int. The new controller sends the IPC_PLAYFILEW id in dwData and a pointer in lpData. Callers that assign int values need a look. A test should play a file through WM_COPYDATA and check that Winamp receives the right name, including non-ASCII names like Échappée.